In AdsManager, the reward callback splits `_val` into an array named `_tmp`. That name says nothing about what the array holds, so the LOSE/WIN and NEXT/REPLAY dispatch is harder to read than it should be. Rename the array to something descriptive and keep the behaviour exactly as it is.

Right now the handler logs `_val`, splits it on '_' into `_tmp`, and branches on the pieces. If the first piece is "LOSE" it calls `Lose.ins.next()` or `Lose.ins.replay()` depending on whether the second piece is "NEXT" or "REPLAY". If it is "WIN" it calls the matching `Win` methods. The underscore-prefixed `_tmp` reads like a throwaway and says nothing about what it holds. Renaming it to `parts` makes the intent clear: these are the pieces of the split string.

This is a rename only. Every use of the local array gets the new name and nothing else changes. The conditions, the order of the checks and the calls all stay the same. That includes the existing indexing of element 1 without a length check; I am not addressing it here. The variable is local, so no other code is affected. No new test is needed. It is enough to confirm that "LOSE_NEXT", "LOSE_REPLAY", "WIN_NEXT" and "WIN_REPLAY" still reach the same methods.